The business health insurance (betriebliche Krankenversicherung) calculator no longer builds. Several places still use old names for members of the shared enums `BT_Typ` and `BT_ST_Finanzierungsform`, and those names no longer match the current definitions. The affected spots are the document-request checkbox entries and the handling of the employee-financed option. The code should compile against the current enum names. Behaviour must not change: the same entries appear as checkboxes, and the "arbeitnehmerfinanziert" option is stored and read back exactly as before.

In this file, three blocks build document-request entries with `Wert = false` and set their type to `BT_Typ.Checkbox`. The financing handling also uses `BT_ST_Finanzierungsform.Arbeitnehmerfinanziert` in three places. When the text is "arbeitnehmerfinanziert", it is passed to `HatBereits` for the duplicate check and assigned to `fin.FinanzierungArt`. It is also matched in the switch that maps `FinanzierungArt` back to the string "arbeitnehmerfinanziert". The sibling files being updated alongside this one move to `TabellenZeile`, `ButtonZeile`, `Arbeitgeberfinanziert`, `Mischfinanziert`, `BAV_arbeitnehmerfinanziert`, `KV_TARIFE.Basic` and `PTF1`. So the enum definitions probably now use those spellings, and the old identifiers here no longer resolve.

I could add the old spellings back to the enums as aliases. I would rather update the references. Duplicate members with equal values make switch statements and name-based serialization harder to reason about. They would also leave two spellings in use across the project. Renaming the references keeps one name per value and needs no change to the enum itself.

Correctness depends on using the same member in all three financing spots. The assignment, the `HatBereits` guard and the switch case must all use `BAV_arbeitnehmerfinanziert`. Otherwise the guard would stop detecting an existing employee-financed entry, or the reverse mapping would fall through to the empty-string default. The string keys "arbeitnehmerfinanziert", "arbeitgeberfinanziert" and "mischfinanziert" stay as they are, so UI selections and stored values are unaffected. `VorgabeMischfinanzierung` is still cleared for the employee-financed case. The same switch also references `Arbeitgeberfinanziert` and `BeteiligtFinanziert`, which I leave alone. I still need to check that `BeteiligtFinanziert` exists under that name. I should also check how it relates to `Mischfinanziert`, which the other files now use for mixed financing.

Beyond this file, the whole project needs another search for leftover old spellings, because further files are affected too. A test should confirm two things. Setting the text "arbeitnehmerfinanziert" should store `BAV_arbeitnehmerfinanziert` and map back to "arbeitnehmerfinanziert". Selecting it a second time for an already-existing employee-financed entry should return early. A second check should confirm that the generated document-request entries carry the checkbox type.